Truncated input files are detected by hand in several readers. Each one calls BinaryReader.ReadBytes, compares the returned length to the requested count, and throws its own ApplicationException. The checks are repeated and could drift apart. A short program image or data block should fail the same way everywhere, the way a short single-byte or word read already does.

In this program reader, the 12 system bytes and the programSize bytes that follow (programMemorySize minus 16396) are both read with br.ReadBytes. If fewer bytes come back, the code throws ApplicationException with either "Program file is too short" or "Program file is corrupt". The other program reader does the same with 13 bytes and 16406. The block readers combine the short-read test with a zero-length test. All of this exists because ReadBytes returns a short array at end of stream instead of throwing. I'll add a ReadBytes helper to BinaryReaderHelper, beside ReadWord. It throws EndOfStreamException on a short read, the same way ReadByte does. I could have kept the inline checks or wrapped each one in its own helper, but one shared helper keeps a truncated read failing in a single consistent way.

Each call is already inside a try with a catch, so the different exception type probably doesn't change the result for the caller. I still need to check what the catch blocks do with it. The block readers keep their blockLength == 0 check, because an empty block has no checksum byte, and their comments need updating. Tests should feed in a file cut short inside the system bytes and another cut short inside the program body, and confirm both are rejected. A helper test should confirm that an exact-length read returns the bytes unchanged.